In the trust code form, the unqualified `Left(...)` calls that take the first characters of a string no longer compile or resolve correctly. The form has a `Left` member of its own, and that member wins over the VB string function. These calls need to reliably mean "leftmost N characters" so the code lookup and the percentage parsing keep working.

Inside `frmTrustCodeMake`, which is a Windows Forms class, the bare name `Left` binds to the form's own `Left` property (its horizontal position) before it binds to the VB string function. So `Left(ctStr, 2)` and `Left(aStr, 3)` are ambiguous at best and probably a compile error. This code derives `.hCode` from the result of `yakgaHMCodeSeek`, and it reads the first three characters of `IlbanPer` and `JaboPer`, after commas are stripped, to compute `I1` and `J1`. If it doesn't resolve to the string function, hCode and the rates are wrong or nothing builds. Neighbouring calls like `Mid` and `Replace` have no clash with form members, so they can stay as they are.

I'm qualifying each call as `Strings.Left`. That is the narrowest fix. Renaming things or importing an alias would touch more code. Switching to `Substring` would change behaviour on short strings, because `Left` returns what's there instead of throwing, and keeping `Left` preserves that. Other forms or partial class files probably have the same bare `Left` calls and still need a look. A test should check that a short input like a one-character `aStr` still behaves the same and that hCode takes exactly the first two characters.